The stop-IP-sniffing executer still uses the old identity scheme. Its check for whether the on-device channel supports IP recording looks operations up under the networking-layer service and the generic service-operation identities. Its failure reports cast a data-access "failed to read" cause into an error-cause identity. The on-device code is moving to service-specific enums and the shared identity repository, and the start-sniffing executer is being moved the same way. Stop sniffing should detect support and report errors with the same identities as start, so the two stay consistent and work against the new definitions.

Right now the registration code for StopIPSniffingExecuter casts the channel descriptor to BaseOnDeviceChannelDescriptor. It then checks HasOperation for set-configuration, start-recording and stop-recording, all keyed by (ushort)OsiLayer.NetworkingService and ServiceOperationIdentity values. If all three are there, it builds the executer from the contexts of the start-recording operation, registers it as IStopIPSniffingExecuter and adds ServiceIdentity.StopIPSniffing. In the session, a response that is not StopIPRecordingResponse is reported with (ErrorCauseIdentity)DataAccessErrorCause.FailedToRead and Resources.FailureResponse. A response that can't be handled at all falls through to the same cast cause with Resources.InvalidResponse.

The need comes from the move to the newer on-device message definitions. Operation support now belongs under NORRIRA.Decoder.Messages.OnDeviceGeneral.ServiceId.IPSniff, with operation ids from NORRIRA.Equipment.OnDevice.Messages.IP.Enums.OperationIdIPSniff. Error causes should come from NORRIRA.IdentityRepository.ErrorCauseIdentity rather than a cast from another enum. The start-sniffing executer gets the same treatment. It uses IOError for its invalid-response case, so I use IOError here too, keeping the two halves of the feature the same.

I write the types fully qualified instead of adding using directives. The names ErrorCauseIdentity and similar likely clash between old and new namespaces in these files, and qualifying keeps it clear which one is meant. The mapping is mostly by name: SetIPRecordingConfiguration stays SetIPRecordingConfiguration, and StartIPRecording and StopIPRecording become IPRecordingStart and IPRecordingStop. I keep the executer's contexts coming from the start-recording operation, as today, so the behaviour doesn't drift. The start executer still takes its contexts from SetIPRecordingConfiguration. That difference already exists and I leave it alone here. The response check on MessageIdentity.StopIPRecordingResponse stays as it is.

Edge cases: the register path should still add nothing when the descriptor is not a BaseOnDeviceChannelDescriptor or when any of the three operations is missing. The new ushort values must match what the device reports in its supported-operations data, or stop sniffing quietly disappears. I need to confirm that the IPSniff service id and the OperationIdIPSniff members have the intended numeric values. Other files move together with this one: the start executer, the Mtsi and activate sessions, and probably more. All of them need to build against the same enums.

A test should give a descriptor that advertises all three IPSniff operations and check that IStopIPSniffingExecuter is registered and StopIPSniffing is added. A descriptor missing IPRecordingStop should register nothing. For the session, a decoded response with the wrong identity should report IOError with FailureResponse and the response identity value. A response that reaches the final fall-through should report IOError with InvalidResponse.